The statistics chain (alignment, scatter, dynamic analysis, reconstruction, cross-spectral density) handles a failed step the same way in each completion handler. It hides the progress bar, shows the error message in the status label and stops. That logic is written out separately in four handlers. If one copy is later changed and the others are not, steps could start reporting failures differently. I want one place that decides how a failed statistics step is reported. Every handler should keep behaving exactly as it does now, so a failure at any stage looks the same to the user.

Today each of the four RunWorkerCompleted handlers begins with the same block: StatisticsProcessStreams_worker, StatisticsScatterPlot_worker, StatisticsDynamicAnalysis_worker and StatisticsReconstruction_worker. If e.Error is not null, the block sets tspbProgressBar.Visible to false, copies e.Error.Message into tsslStatus.Text and returns before the next step starts. The doc comment already states this as a contract: the handler runs even if DoWork threw, and a failed step shows its error and ends the chain. The contract is described once but implemented four times. Nothing is broken, but the copies can drift.

I plan to pull the check into a small private method that takes the RunWorkerCompletedEventArgs. It does the hide-and-report work when there is an error and returns a bool saying whether the step failed. Each handler then becomes "if it failed, return." I considered a method that returns nothing and leaves the null test in each caller. That would still repeat the condition, and it splits the "did it fail" decision from the "how to report it" decision. Returning the bool keeps the early-return control flow visible inside each handler, which matters because the next step is started further down each handler. The method cannot end the chain by itself.

The behaviour has to stay identical. The order matters: the bar is hidden first, then the message is set, and the error path leaves Value alone and never touches the next worker. The success path is unchanged too: Value is reset to 0, the bar stays visible, and the status text for the next stage is set. The cross-spectral density handler probably has its own completion logic. It still needs a look to see whether it carries the same block and should use the helper as well. This only reorganises code, so nothing else in the file needs to change.

For tests, a DoWork that throws at each stage should leave the bar hidden and the exception message in the status label, and the following worker should not start. A clean run should still advance through every stage with the bar visible and reset between steps.